When a tag whose name is the same as its device address is renamed to a real name, the tag manager's name index does not pick up the new name. Lookups by the new name then fail. Renaming such a tag should make it findable under its new name, just as renaming a normally named tag does.

In the rename handler, I build symbolOldTagName and symbolNewTagName with AddDeviceIDToTagName so they match the keys in tagNameDictionary. Today the handler treats a rename as an add only when e.Change.OldValue is null or empty. Every other case goes down the rename path, which assumes the old key is in the index. A symbol whose name was just its address probably never went into the index. So the rename path has no old key to move, and the new name never lands.

I could try to spot the address-as-name case directly, but the real question is whether the old key is present. So I widen the add condition to also fire when tagNameDictionary does not contain symbolOldTagName. That covers the empty-name case and any other unindexed name. The existing guard against adding a new name that is already present stays in place. A test should rename a symbol named by its address and assert that it is found under the new name. It should also check that an ordinary rename still replaces the old key.